When a Customer component has its error, status or warning events marshalled to a UI thread, the event raisers go wrong. The wait that should block until the control's thread has run the handler is called without the component's lock. It throws, and the surrounding catch swallows the failure. These events should reliably block the caller until the handler finishes, as the comments promise.

In the paths that fire OnError, OnStatus and OnWarning, when invoker.InvokeRequired is true the code calls BeginInvoke and then loops on Monitor.Wait(this,10) until ar.IsCompleted. Monitor.Wait needs the calling thread to own the monitor of the object it waits on. Nothing here takes that lock, so the first Wait throws SynchronizationLockException. The existing comment even admits the catch below handles that exception. Because of this the loop never actually waits, and the call to invoker.EndInvoke after it is skipped, even though the event is meant to appear synchronous to the caller.

I could swap the polling loop for ar.AsyncWaitHandle.WaitOne. The smallest fix that keeps the ten-millisecond polling is to wrap the loop in lock(this). Wait then releases the monitor while it sleeps and takes it back afterwards, so holding the lock across the loop does not block the UI thread unless its handler also locks the component. That case is worth a quick look. The same pattern sits in sibling classes that wait on q, and I am changing those to match. Other component files probably need the same edit.

A test should raise each event from a worker thread with a control that requires Invoke. It should check that the handler has run before the raiser returns and that no SynchronizationLockException reaches the catch.